Tidy up some string building in this WPF window. The save-data ID and the timer broadcast and log lines call `.ToString()` on values that string concatenation already converts, or that are already strings. This adds noise without changing behaviour. Remove it while keeping the output identical.

Three places build strings with calls to `ToString()` that they don't need. `SaveDataID` is built as `PeerIP + "(" + PeerPort.ToString() + ")"`. Since concatenation with a string already converts `PeerPort`, the explicit call adds nothing. The timer handler uses `cbTimer.Text.ToString()` twice, once for the `$TI…#` broadcast through `socket.SBrodcastMsg` and once for the `listData` log entry. `Text` is already a string, so that call is a no-op. Dropping these calls keeps every resulting string the same. The ip(port) format that the connected handler splits on '(' is unaffected, and so is the `$TI30#` message for an input of "30". One small difference: if `Text` were ever null, the old code would throw and the new code would treat it as empty. The editable combo box text is probably never null here, but I'm not counting on that as a feature.

I'm leaving `DateTime.Now.ToString()` alone on purpose. It's the same kind of redundancy, but touching it isn't needed for this cleanup, and I want the scope to stay just these spots. A check that `SaveDataID` and the broadcast payload are byte-for-byte unchanged is enough.